Loading a block definition from the definitions folder builds the drawing path with a hard-coded backslash separator. This should be made consistent with the rest of the path handling being reworked, so block files resolve correctly wherever the path is assembled with forward slashes.

In LoadBlock, when the active database's BlockTable lacks BlkNam, I call SupExtDatabase.BlockLoad with a path built as DefFol, then a backslash, then BlkNam plus ".dwg". The transaction commits after the load, and when the block already exists LoadBlock just returns True. The only problem is the hard-coded backslash. Elsewhere, XrefDetach is moving its CurFil, BakNam and NewNam paths to "/", and BlkNam there to IO.Path.DirectorySeparatorChar, so this path should match.

I am using a literal "/" rather than Path.Combine or DirectorySeparatorChar. It is the smallest edit, and it matches how CurFil and the .bak and .tmp names are now built. Windows file APIs accept forward slashes. I need to check whether BlockLoad compares the path it gets against stored strings, because a mixed separator could upset that. If DefFol already ends with a separator, the result still has a doubled separator, as it does today. A test should load a block that is absent from the table out of DefFol and confirm it resolves, and also confirm that a block already present still returns True.